The GridEX web code refers to its shared style base class and its general helper class by short names (JNSI, JNSAW) that say nothing about their purpose. Some types also use similar names, such as the interface a grid cell implements and the one the grid itself implements. Reading or changing the group-row style code means guessing what these types are for. The types should have descriptive names that state their role, and every use across the GridEX sources should follow them. Rendering output, CSS class names and widths must stay exactly the same.

This file defines JNSCC, the internal style class for group rows. It builds the CSS for the header indent, the expanded and collapsed group rows, the caption, the expand control and the normal column. It inherits from JNSI, and it calls JNSAW for two things. One is toPixels, which turns the indent Unit into an integer so the control width can be set to one pixel less than the indent. The other is fixKeyName, which cleans up the prefix-plus-suffix strings that become class names such as classNameGroupBox, classNameCaption and classNameControl. The logic here is fine. The trouble is that JNSI and JNSAW tell a reader nothing, so it is unclear what the base class provides or where the helpers live.

I am giving these types names that state their role. JNSI is the base for every internal style class: GridEXCell keeps one in its style-class field, the preview row pulls one from StyleClasses.GetFirst, and the grid builds the selected-row default from it. So it becomes InternalStyleBase. JNSAW is a grab bag of static utilities, including toPixels, fixKeyName, IsNothing, ConvertToType, SetStateBagCopy and GetClassName, so it becomes GridEXHelper. The interface GridEXCell implements becomes IStyleClassOwner, and the one GridEX implements becomes IGridEXOwner. Member names on the helper stay as they are. Some callers elsewhere use ayr rather than toPixels, and ayr stays too, even though its name is just as unclear. Renaming members is a separate, wider step.

I could leave the types alone and add using aliases or XML doc comments in each file. That would only spread the confusion, because every file would need its own alias and the real names would still show up in stack traces and in the designer. I also considered splitting the helper into smaller classes by concern, such as units, null checks and state bags. That changes call sites in a less mechanical way and carries more risk, so I am doing a pure rename. JNSCC itself stays as it is for now, to keep this step focused on the shared types.

The rename has to be complete, or the project will not compile. That includes the base-class clause here, the static calls in this file, the field type in GridEXCell, the static GetGradientColor call in the group row renderer, the local in the preview row code, the construction of the selected-row style in GridEX, and every other reference in files I have not opened yet. I also need to check that no reflection, serialization or designer metadata refers to the old names as strings. That probably is not the case for internal types, but it still needs a look. GridEXCell is public, so its interface name is visible to callers. Renaming that interface may affect anyone who references it, and I should check whether it is meant to be public.

Behavior must not move at all. The indent test stays greater than zero, the width stays the pixel value minus one, and the fixKeyName inputs keep the same prefix and suffix constants. StyleFormatDefinition still formats the same class name and css text. The edge case to watch is an indent of zero or less, which takes the else branch, and that must still behave the same.

A test should render a grouped grid before and after the rename and compare the emitted style block and markup. It should check the class names for the group row, caption, control and junction, and the widths for positive and zero indents. A build of the whole solution with no leftover references to the old type names is the other check.